The Agent 14 weapon shop lets players buy attachments for the SMG Mk II, but no flashlight is for sale. Selecting a flashlight entry for that weapon does nothing. Players should be able to buy a flashlight for the SMG Mk II like any other attachment, with the same money check and messages.

The item-selected handler is one long run of checks like `if (item == mk2smgsight1)`. Each check compares the player's money against a price with a strict greater-than. If the player can pay, it subtracts the price, calls ADD_WEAPON_COMPONENT_TO_PED on the player's character with the weapon hash 2024373456 and a component hash, and shows "Have fun with your new toy". If not, it shows the "not enought money" notice. A `mk2smgflash` menu item has nothing to act on it, so choosing it does nothing.

I'll add one more branch in that same pattern, next to the other SMG Mk II attachments. It charges 7500 and applies component 0x7BC4CDDC with a //flashlight comment. Writing a shared helper would be cleaner, but every other branch is inline, so I'm staying consistent. The `mk2smgflash` item probably still has to be declared and added to the menu somewhere in the file, so that needs a check.

Edge cases: a player with exactly 7500 is refused, same as every other item, because the check is strict. The component also goes on even if the player doesn't own the SMG Mk II. A test should confirm that buying deducts 7500 and adds the flashlight component, and that with 7500 or less the money stays the same and the refusal message appears.